On the line count screen, pressing the search button does nothing. The handler is empty, so the barcode list never fills. Operators need to see the stock lines for the entered part in the current plant, storage location and movement type, showing barcode, line, lot, count quantity and remaining quantity. Repeated searches should show the current results, not pile up duplicates.

Right now btnSrh_Click is an empty method, so the listBcs view stays as it was however often the operator presses search. What I need is to query the stock for this part and show it. I'll call the stored procedure SP_PROC_NEW_STOCK_JEONG_SEL_MVTYPE_01 through SqlHelper.ExecuteDataTableSP. I pass it Login.Plant, H_SLOC, the text of edt_partcd and MVTYPE as named SqlParameters, not concatenated into the command. That matches how a parameterized call is normally built, and it handles odd characters in the part code.

For each returned row I add a ListViewItem. The first column is left blank, probably a checkbox or marker column. After it come STOCKLOC_BCS, STOCKLOC_LINE, STOCKLOC_LOT, STOCKLOC_C_QTY and STOCKLOC_R_QTY as text. I clear listBcs before filling it, so a second click replaces the rows instead of adding to them. An empty part code just yields whatever the procedure returns, possibly nothing. The test should click search twice and assert exactly one item. Its six cells must be the blank first cell and then the five values in that column order.